In the style library, public style covers and the "generated outfits" gallery do not behave as they should. Enlarging a public style's cover seems to open the small thumbnail rather than the full cover. The generated-outfits section downloads every outfit's preview one at a time before it shows a card. It also drops any outfit whose local file is missing and only posts "搭配图加载失败。" in the status bar. I want cover and outfit images to load from the style-library client and cancel when the view or form closes. Cards should show thumbnails, and enlarging or clicking should show the original.

Every preview in this view goes through AttachPreview. Today it hands its loader to owner.CachedStyleLibraryPreview, which returns a record with a Path and an Original flag. The bitmap is decoded through AssetHost.Decode. Each attach also writes OriginalPath and OriginalAvailable, and the public detail form reads OriginalPath into displayedOriginal. Whether the full-size viewer may open depends on IsImagePreviewOpen(form), which relies on form.OpenPreview being set and cleared from AttachedToVisualTree and DetachedFromVisualTree handlers.

In the public detail, the displayed cover calls PublicPreviewAsync(style, false) and the enlarge source calls PublicPreviewAsync(style, true). Neither passes the cancellation token. The gallery cards pass true for their small image, so the `true` variant is probably the thumbnail, and enlarging shows the thumbnail.

The generated section calls generatedClient.LoadAsync(style, offset) and dedupes outfits on (SessionId, StyleId). For each outfit it then awaits client.GeneratedOutfitPreviewAsync before it builds a card. That serialises the whole page behind per-item downloads, and a missing local file means the card never appears.

I'll make AttachPreview take a plain loader of type Func<CancellationToken, Task<string>>. It awaits that loader with the linked attach token and rejects an empty result with string.IsNullOrEmpty. It decodes with new Bitmap(path) inside Task.Run. The generation and token checks around the load and the decode stay the same.

Because nothing reads OriginalPath or OriginalAvailable any more, Dispose and the success branch drop them, and the public detail loses displayedOriginal. The loading label still follows Image.SourceProperty.

I'm replacing the OpenPreview bookkeeping with a direct condition. The viewer is allowed while form.Window.IsVisible when there is a form, or while Owns() holds when there is none. That avoids stale state if the detach handler and a reattach interleave. Public covers go through client.PublicCoverAsync(style, thumbnail, ct): true on gallery cards, false for both the detail display and its enlarge source, with the token passed in every case.

For generated outfits I'll page with generatedClient.PageAsync(style.StyleId, offset, token). Run is awaited for its side effect, and the page is captured in a local. Outfits are keyed by (GarmentId, AssetId), and I'll update the comment on the seen set to match. Button Tag and Name switch to those ids too, so any UI automation that looks up "StyleGeneratedImage-…" has to follow the new ids. That is worth checking.

Each card is built directly from the outfit with GeneratedCard(outfit), and its Image comes from the card. The card gets generatedClient.ThumbnailAsync(outfit, ct) for display and generatedClient.OriginalAsync(outfit, ct) for enlarge. Clicking awaits OriginalAsync with the same version and token rechecks, then opens the result with MacShell.Open instead of AssetHost.Open. A failed thumbnail now simply leaves the fallback icon visible rather than skipping the card.

Some things remain to check. CachedStyleLibraryPreview, PublicPreviewAsync, IsImagePreviewOpen, OpenPreview and the GeneratedCard constructor probably lose their last callers here, so they need removing or adjusting. The client methods I'm calling must exist with these signatures. new Bitmap throws on a corrupt file, where AssetHost.Decode may have returned null. The exception now escapes inside the try/finally, so I need to confirm the caller of the load tolerates it.

Tests should pin several things down:
- Duplicate outfits across pages are shown once, keyed on GarmentId and AssetId.
- The public detail enlarges the non-thumbnail cover.
- Cancelling the form abandons a pending load without setting a Source.
- An empty loader result leaves the placeholder in place.
- The viewer refuses to open once the owning form window is hidden.